In multiplayer, the sixth boss's lava arena misbehaves. Every peer that loads the controller spawns its own altar crystal, so duplicate networked crystals appear. Every peer also burns every player standing in the lava ring, so one player can take the 45 fire damage several times per second. Each fight should have one crystal, and each player should be burned once per tick.

Today Start builds the arena and then calls SpawnAltarCrystal unconditionally. On a server with several peers, each client creates its own controller instance, and each instance instantiates a networked crystal, so the crystals multiply. The lava tick in Update walks the full player list once a second. It applies damage to any living player between 12 and 96 metres from _arenaCenter who is off an island. With N peers in the zone, each player is probably hit N times. I'm following the pattern the other boss controllers are getting. Ownership gates spawning of networked objects: the crystal is created only when _nview is null (single-player or test setups) or _nview.IsOwner(). Lava damage becomes local-only: each client damages just Player.m_localPlayer. That client sees its own islands, so the damage matches what that player sees, and no remote player is hit by another client. I prefer this to making the owner damage everyone, because a remote player's position on the owner may lag behind. I also need to update the comment to describe local-only damage. A test should load a peer instance and check that the crystal count stays at one. It should also check that a player in lava loses exactly 45 per second.